Some local names in the helpers file say the wrong thing about what they hold. In the deflate and gzip decoders, the string builder that gathers the decompressed text is named as if it were a memory stream. In the routine that sends a request and reads back the answer, the socket is called a "guest" socket even though it is just the outgoing connection. These names make readers look for streams or guest connections that do not exist. Each name should describe its value plainly, with no change in behaviour. Other files are getting the same naming cleanup at the same time.

Today the deflate decoder and the gzip decoder both read from their decompression stream in a loop. Each uses a 4096-byte buffer and turns every chunk into text with the chosen encoding. The text goes into a StringBuilder called aMemoryStreamDecompress. No MemoryStream is involved at that point. The name suggests one, which is misleading, because the value is the decompressed text being built up. The sender routine builds an IPEndPoint from the resolved address and Options.DestinationPort. It opens a TCP socket named aGuestSocket, connects, sends the encoded request, and calls Shutdown(SocketShutdown.Send). It then receives in 1024-byte chunks until Receive returns zero, and closes the socket in a finally block. Nothing in that routine is a "guest"; it is the only socket there.

I am going to rename these locals: aDecompressedText in both decoders and aSocket in the sender. This is purely cosmetic. I could also pull the two identical read loops into one shared helper, since the code plainly invites it. That would go beyond a naming cleanup and make the change harder to review, so I am leaving the structure alone.

The behaviour has to stay exactly the same. The same buffer sizes remain, and the loop still stops when Read returns zero or less. The Shutdown call and the comment explaining it stay. So do the do/while receive loop and the explicit Close inside the using block. I will rename every use of each local, including the Append calls, the ToString return, and the Send, Shutdown, Receive and Close calls, so that no stale reference is left. The compiler will catch any I miss, since these are locals.

Other files are getting matching renames, such as SessionID to ConnectionID in the event-args constructors. That work sits outside this file. I don't expect this file to need anything from it, but a quick search for the old names is worth doing to be sure.

Existing tests, if there are any, should keep passing unchanged. The useful thing to pin down is a round trip. Text compressed with deflate and with gzip should come back identical through these decoders, including text longer than one 4096-byte buffer, so that the loop's appending is exercised. For the sender, a local listener that replies and then closes should confirm the full reply comes back and the call returns.